The cashier and member dialogs report DialogResult.Cancel whenever they close, whether the cashier cancels, presses the close key, or completes the action. Every such close should report DialogResult.Close instead, so the result reads as an ordinary dismissal rather than an abort.

In this dialog, three paths call Close(DialogResult.Cancel): the "取消" button, the success path after every ticked plan has been sent, and a callback inside an InvokeAsync. The success path labels a finished action as a cancellation. The same pattern appears in the coupon, gift, member-card, refund and confirm dialogs, through Cancel buttons, CLOSE_KEY shortcuts and post-accept closes. None of these dialogs passes data back through the result; data travels through OnAcceptClick or similar callbacks. So the result only needs to say that the dialog went away.

I am choosing Close over Yes or OK for the success paths. Those results would suggest the caller should read the result. Close keeps every path uniform, and it still leaves cancel and success indistinguishable by result alone, as they are today. I need to apply the swap across all the sibling dialogs together. Comments that say "the result is Cancel" go stale and should be revisited. Any caller that branches on DialogResult.Cancel probably needs a look. A test should check that the cancel button, the post-send path and the callback path each close with DialogResult.Close.